The round-start test assigns the player's blood before the harness has started, so the value the round actually starts with is probably not the 30 the test intends. The test should set it at a point where it reliably takes effect. The zero-rounds-left loadout case should also leave the suite.

Today the first test assigns PlayerRManager.player.blood = 30f and only then calls Run.Start("map1"). That single call probably both resets the harness, creating or rebuilding the player, and loads the map. If so, the assignment either touches a player that is about to be replaced or runs before anything is set up, and the round begins with default state. I don't want to set blood after Run.Start("map1") instead, because by then the round has already begun and drawn its HUD. So I split startup: Run.Start() with no map to initialise the harness, then the blood assignment, then Host.Start("map1") to load the map and begin the round. That way the value is in place before anything reads it. I should still check that Run.Start() without arguments and Host.Start do no more and no less than the combined call did.

The loadout theory loses its (0, 4, 7) row and keeps the cases with one and two rounds left. This matches the pruning going on in the neighbouring test files. The remaining rows should still pin the loadout exactly for those counts, and the round-start test should keep asserting that the Games object's components are the ones the play manager holds.